In the Pizzicanatra endless phase, every new food round drops the items of all earlier rounds again, so each round is longer than the last. Each endless round should drop only its own fifty items, so that rounds stay the same size and the pacing holds.

The food generator rebuilds its round when the drop sequence ends. It clears `comidas` before filling the new items, with `malos` set to `total / 2`. It never clears `eventos`, though, and probably the new round's events are appended on top of the old ones. The queued sequence keeps growing, and every earlier round is replayed. The fix is to clear `eventos` next to `comidas.Clear()`. I could instead rebuild the list elsewhere or dedupe it, but clearing it where the round is reset keeps both collections in step and is the least change. I still need to check whether anything else holds on to the old event list.

The test starts the fight and phase 1, then runs long enough for the first round to be built. It waits frames until `procesadorS` changes, which means the next round is built, and gives up with "no next round" after 60 * 120 frames. It then sums the `comida` of every queued event and asserts exactly 50. Without the clear, that sum would also include the first round's items.